The dungeon stage confirmation panel is hard to read because many locals carry meaningless or numbered names. Examples are `transform`/`transform2` for child transforms, `text`/`str` and `text2`/`str2` for the stage description before and after adjustment, `list`/`list2` for the set of visible life labels, and `component` for a font. Reviewers have to trace each variable to learn what it holds. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same: the same icons get destroyed, the same text and log output appear, and the same colours are applied.

This class builds the dungeon confirmation UI. Several of its methods use locals whose names tell a reader nothing. When it refreshes material icons, it loops over the children of `materialMonsterOffSet` or `materialMonsterOffSet_w` and destroys each one. The loop variables are `transform` and `transform2`. The first name shadows the component property of the same name, and the second is only a numbered copy of the first. Both branches do the same work, so both loop variables can be called `child`. Each loop has its own scope, so reusing the name is fine.

The description handling has the same problem in two places. The code reads `_stageData.DungeonDescription` into `str` or `str2` and logs it. It then passes it to `Misc.AdjusDescriptionForMonsterAttribute`, stores the result in `text` or `text2`, and uses that as display text. In the first case the out value is an attribute number. In the second it is a drop percentage, and the drop icon is shown only when it equals exactly 100. Naming the input `description` and the result `adjustedDescription` makes the before/after relationship obvious. The two blocks sit in separate branches, so the names do not clash. I am leaving the helper's misspelled name alone because renaming it touches other code, and this is meant to be a file-local cleanup. The log strings such as "description_str : " and "per_str : " stay word for word, so anyone who greps the logs still finds the same text.

The font colour switch builds a list of whichever `Life_Now_*` labels are active. It then tints them green in the LIMIT case and white in the DEFAULT case. `list` and `list2` become `activeLabels`, and `font2` becomes `font`. These blocks are guarded by separate `if` bodies, so the shared names are in disjoint scopes. I considered pulling the duplicated label collection into a helper method. I decided against it here because that changes structure, and this task is about readable names with no change in behaviour. A shared helper could come later as its own change.

In `SetChildText`, `transform` again shadows the inherited property. The method already reaches the property through `base.transform.Find`, so renaming the local to `child` removes the confusion without changing which object is searched. `component` becomes `font`, which matches its type, `exSpriteFont`. The truthiness checks on the Unity objects stay as they are. Switching to `is null` checks would skip Unity's overloaded equality, and that is not a pure rename.

One edge case needs care. Each new name must not collide with another local or parameter in the same scope. In `SetChildText` the parameter is `text`, and the new locals `child` and `font` do not clash with it. I should also check that `child`, `description`, `adjustedDescription` and `activeLabels` are not already declared in an enclosing scope of these larger methods. If they were, the compiler would reject the redeclaration. Compiling the project will confirm this.

There is no new logic to test. What matters is that the panel looks and logs the same as before. In a manual pass, refreshing the material icons should still clear the old icons instead of stacking new ones. The description text and the egg or drop icon should appear under the same conditions, with the drop icon shown only at exactly 100. Life labels should turn green or white as before, and `SetChildText` should still set text on a child found by id. Nothing else in the project refers to these locals, so no other files need to change.